The end-connection drawings come out wrong in two cases. A left profile with L1 and an LF ledge but no LH builds its ledge and closing lines from a point that was never set. The ledge should sit on the base and run in from the left face. A right profile with a recess (RA) draws correctly only when Rootpoint is at the origin. Elsewhere, the tie line to the wall and the vertical drop to the circle are shifted by Rootpoint a second time. Both profiles must be correct for any LH and any insertion point.

In the left profile with L1, `midPtLine2` starts as null and, per the existing comments, only gets a value when LH > 0. Two later paths still use it unconditionally. One is `line4` in the L2 branch. The other is the LF ledge, which, as the comment there says, ends 10% of L1/2 short of the left face. With LH at zero or unset, both are built from a null point. The point they need is always the same: the left face at height LH, which is `(0, -L1/2, LH) + m_rootpoint`. I'll initialise `midPtLine2` to that value instead of null. When LH is 0 it lands on the base at the left face. I still need to check whether the LH > 0 branch assigns something different. If it assigns the same point, that assignment is redundant but harmless. The two comments that warn about the null case each get replaced by one stating what the point is.

In `DrawECRight`, `p1` already includes Rootpoint, yet `line6` ends at `p1 + m_rootpoint`, so Rootpoint is counted twice. The segment used to find where the drop from the arc start meets the circle has the same fault. It takes `arc.StartPoint`'s X and Y, which are already absolute, with Z set to 0, and then adds Rootpoint again. I'll end `line6` at `p1` and drop the segment to `m_rootpoint.Z` rather than re-offsetting it. That keeps the segment vertical under the arc start for any root. The fallback for a segment that misses the circle stays as it is.

A test should cover both fixes. For the left case, use root at the origin, L1 = 400, L2, RF and LF set, and no LH. The ledge should then run from (0, -200, 0) to (0, -180, 0). For the right case, use a non-origin root with HS, RA and D1 set. Some line should end exactly on the wall at HS − RA above the root, and its start should lie close to that wall point, which fails while the offset is applied twice.